Pressing F1 for help, or opening the help context menu, on a form where no control has focus throws a NullReferenceException. This happens in showHelpOnIndex, JALVOTIXHelp_ContextMenu and the same help handlers in many other forms. Help should fail quietly when nothing is focused instead of crashing the form.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu go straight to this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help tag to look up. ActiveControl is null when no child control has focus, for example when the form has just opened or all its controls are disabled. In that case the first property access throws. The fix is to check ActiveControl for null first and fold the existing Tag-or-parent-Tag test behind it. When the check fails, the help string stays empty and the rest of the method behaves as it already does for the no-tag case.

I keep the change small on purpose and don't rework the body. ActiveControl.Parent could in theory also be null, and that case is left alone here. The same pattern is copied into many handlers across other namespaces, so each copy needs the same guard. A test should trigger both handlers with no focused control and check that nothing throws. It should also confirm that a focused control with a Tag still resolves its help as before.